The DOM window code no longer compiles. Property initializers for the column menu and shortcut handlers use short member names that the handler classes do not declare. The mark-revision read passes its field with `in` to `Volatile.Read`, which takes `ref`. A few names also get in the way. The right-click price field is called `cxr`. The replay record's fields claim meanings (Row, Column, TradeCount, OrderCount, Delta) that the code does not back up. I want the window to build again with readable, honest names and no change in behaviour.

The repaint check in the window's timer compares the mark revision it saw last with `owner._domMarkRev`, read through `System.Threading.Volatile.Read(in ...)`. `Volatile.Read` takes its argument by `ref`, so the `in` modifier is rejected at compile time. The fix is to pass it with `ref`. The rest of the `tick` expression stays exactly as it is: the 2500000-tick interval, the config revision, new DOM data, the refresh deadline and `forceRedraw`. Only the way the field is read changes, so the repaint rules in the comment above it still hold.

The other build failures come from member names that do not match. `ShortcutKeyHandler` declares `Window` and `PriceKey`. `MenuCommandHandler` reaches into `Builder.Window`, so `ColumnMenuBuilder` probably has that member too. Yet the code that builds the column menu sets `czq`, `czr`, `czs` and later `czt`/`czu`, and `ShowContextMenu` sets `daa` and `dab`. I'll bring those call sites in line with readable names. The builder gets `Palette`, `Window`, `Items`, `ImbalanceItem` and `CumulativeItem`, and the shortcut handler gets `Window` and `PriceKey`. I also need to confirm that `ColumnMenuBuilder` itself declares those members under the new names, since I'm inferring part of its shape.

Inside `ShortcutKeyHandler.OnShortcutKeyDown` the handler reads `Window.cxr`. That field holds the price, in ticks, under the cursor when the menu opened, so I'm renaming it `menuPriceTicks`. The XML doc on the handler mentions `cxr`, so it changes too. The field's declaration on `DomWindowForm` and every place that writes it must be renamed at the same time, or the build breaks again. I'll search for all remaining uses of `cxr` before I call it done. The behaviour stays as documented. Only M without Ctrl or Alt is handled, and Shift is allowed. The key is consumed and the menu closed even when the price is 0, and a mark request with `TextResources.aXa()` goes out only for a nonzero value.

`DomReplayRecord` is the most deliberate rename. Its fields `Row`, `Column`, `TradeCount`, `OrderCount` and `Delta` state meanings I can't confirm from how the record is filled and read. A wrong name is worse than a neutral one, so I'm choosing neutral names: `Metric1` through `Metric5`, in declaration order. `Tick`, `Price`, `Volume`, `IsBuy`, `IsSell`, `Bid`, `Ask` and `Last2` keep their names. I also considered inventing better descriptive names. I decided against it, because that would be another guess. Once the real meaning is pinned down, renaming again is cheap.

`HasVisibleContent` still returns true when Tick, the former TradeCount (now `Metric3`) or Volume is positive, or when Ask is positive. Its doc comment is updated to name `Metric3`. The edge cases stay as stated. An all-zero record with Ask 1.5 is visible, and a NaN Volume counts as not positive because the test is written as `!(Volume>0d)`. Every producer and consumer of the record has to switch to the new field names. I still need to look at where replay records are built, because a field swapped by mistake there would compile and silently change the data.

Tests should first confirm that the project builds. Then they should cover `HasVisibleContent` at its boundaries. An all-zero record is not visible. The same record with Ask 1.5 is visible. A positive `Metric3` alone makes it visible. Volume NaN with everything else zero is not visible. For the shortcut handler, an M keypress with Shift is consumed, Ctrl+M and Alt+M are ignored, and a zero `menuPriceTicks` closes the menu without submitting a mark. Finally, bumping `_domMarkRev` should force a repaint on the next timer check.